On Mono, the tray icon's bookmark menu pops up in the wrong place. When a click elsewhere closes another menu, the icon also gets that click's mouse-up, and the bookmark menu opens at the cursor even though the cursor is nowhere near the icon. The menu should open only when the cursor is actually on the tray icon, and it should be shown from the icon the way Mono shows its own tray menu.

At present, a left mouse-up on the icon tries to call the NotifyIcon's non-public ShowContextMenu by reflection. On Mono that method does not exist, so the MissingMethodException handler shows PopupMenu at the cursor, anchored on PopupControl. Mono also sends the icon the mouse-up of a click that closed a menu somewhere else, so this fallback opens the bookmark menu at an unrelated spot. I am following what Mono does for its own tray menu: it shows the menu from the icon's window, and only while the cursor is on the icon. So I read the non-public "window" field of the NotifyIcon by reflection and treat it as a Control. I show the menu only if that window's ClientRectangle contains the cursor, and I anchor it on that window rather than PopupControl. A mouse-up from elsewhere then does nothing.

The test has to change too. It now expects SourceControl to be the icon window, not PopupControl. It should first place the cursor well outside the window, send a mouse-up, and assert that no menu opens (SourceControl stays Nothing). It should then move the cursor inside the window and check that the menu opens with its usual items.